The node view's recache code in CTree opens the tree's bound file with EFileShare.ReadOnly. Elsewhere the same kind of read stream is opened with EFileShare.Read, and the share-mode naming is being brought into line around a single value. The node and node-list recache paths should use that consistent read share mode, and this file's imports should be tidied so it builds cleanly with its sibling files.

In CTree, both recache routines build a CMultiStream_Delaid on p_sBoundFile with IO.FileMode.Open and EFileShare.ReadOnly. The comment says this stream is opened read-only for the recache and closed right after. One routine recaches a single node through p_scdTop, the other a node list through p_dTop. Other places that open this kind of read stream, CNode's header reformat and the root format, use EFileShare.Read and are moving to EFileShare.Read_Shared. So the two names here should become Read_Shared as well. That keeps every reader of the bound file on one mode. The stream is still closed straight after EnsureInterfacePrecalcs, so its lifetime does not change.

I also plan to drop the CAtExtensions, NoteTreeExtensions and SystemServices imports. They look unused here, but I still need to check that nothing in the file relies on an extension method from them. The test to pin down: recaching a node, and then a node list, must still read the bound file. It should also work while another Read_Shared stream, such as the root-format reader, has the same file open.